Several general-purpose helpers in the shared utils class can only be called in static form, with the value passed as the first argument. These include the ushort-to-byte conversion, CP56 time parsing, marshalling between byte arrays and structs, byte-array comparison and char-array-to-string. Code that works with these values reads awkwardly as a result. I want these helpers to be callable directly on the values they act on, in method-call style. Existing static calls, including the ones in the tests, must keep working unchanged.

Right now ToByteArrayConv, TryParseTimeFromCP56, MarshallArrayToStruct, MarshallStructToArray, ByteArraysAreEqual and GetStringFromCharArray are plain static methods. The simplest way to let callers write things like `bytes.MarshallArrayToStruct(type)` is to mark each first parameter with `this`. That makes them extension methods while leaving their bodies and signatures otherwise intact, so static calls such as `CommonUtils.MarshallArrayToStruct(...)` still compile. Extension methods only work if the declaring class is static, non-generic and top-level. I still need to check that the class meets this.

Some device code calls MarshallArrayToStruct and MarshallStructToArray without a class prefix. That probably works through inheritance or a static import, and a static class cannot be a base class. So I will qualify those calls with `CommonUtils.` rather than keep relying on that route. I will also look over other callers.

There are edge cases to weigh. Extending `object` in MarshallStructToArray puts that method on every type in scope wherever the namespace is imported. That is noisy, but it matches what the method accepts. Calling an extension on a null array still throws, but inside the helper, for example on `.Length` in ByteArraysAreEqual, rather than at the call site. sCP56 is a struct, so TryParseTimeFromCP56 still receives a copy, and its `ref DateTime` output stays as it is.

Tests should pin down that both call styles give identical results. A struct-to-bytes-to-struct round trip through the marshal helpers is a good check, and the existing static uses in the device model tests must still pass.